When the command file named in the dialog is gone or cannot be read at the moment Send File (or the send-and-receive button) is pressed, the click fails badly. The user gets no proper error message and the cursor stays as a wait cursor. The failure should be reported the same way other send errors are, and the cursor should go back to normal.

Today both click handlers set the wait cursor and then call ReadAllInFile before entering the try block. If ReadAllInFile returns null, the handler resets the cursor and returns. If reading the file throws instead, which is probably what happens when the file has vanished, the exception is raised outside the try. The handler's own error handling never runs, and this.Cursor is left as Cursors.WaitCursor. I still need to check what the existing catch does, but I expect it shows a message and restores the cursor.

The smallest fix is to move the read and its null check inside the existing try, so a read failure goes through the same path as a send failure. I prefer this to adding a second try/catch around the read, because that would duplicate the reporting. Returning from inside the try on null keeps the current behaviour. The other dialog with the same pattern gets the same treatment. A test should point txtCommandFile at a file that does not exist, press btnSendFile, and check two things: a message naming the file appears, and the dialog's cursor is back to Cursors.Default.